The enemy car scripts' steering code is hard to read. In EnemyCar2's getSteer, the locals are single letters or unclear (g, p, r, rr, terrainm), so a reader has to trace each FindGameObjectWithTag call to learn which object is the player, the checkpoint or the pathway marker. The sibling enemy car scripts share the same logic under different cryptic names. I want these locals to have descriptive names that match across the enemy car scripts, so the steering logic can be read and compared at a glance. Driving behaviour must stay exactly the same.

Right now getSteer in EnemyCar2 looks up three objects by tag: "Player" goes into g, "checkPoint" into p, and "pathway" into r. It steers only when g exists. It aims at r's x and z when a pathway marker exists and at p's otherwise. It projects that target to the car's own height with InverseTransformPoint into rr, then reads PlayerPrefs "terrain" into terrainm. On terrain 3 an "Obstacles" raycast hit leaves the steer at 0. Every other path sets m_Steer to maxsteer times rr.x over rr.magnitude. None of that is wrong. The trouble is that the names hide what each value is, and the comments have to make up for it.

The fix is a pure rename: player, checkPoint, pathway, relativePos and terrain, matching the tag strings and what the vector holds. I also considered a deeper cleanup, such as caching the tag lookups or pulling the shared steering formula into a helper, since the same expression appears three times. That would change structure and possibly timing, and it would mix behaviour questions into what should be a review-at-a-glance change, so I am keeping it to names. m_Steer, vectorx and vectorz stay as they are. They are already readable enough, and keeping them keeps the edit small.

The same pattern lives in EnemyCar3, EnemyCar4 and EnemyCar5: EnemyCar3 uses EnemyCar2's names, and the other two have their own short names (p, g1, c, pos, v, t). I will use the same new names there so the scripts line up. In EnemyCar5 the yaw temporary t becomes y, and in wheelPossision vec becomes wheelPos. The EnemyCar4 comment that mentions pos.x has to say relativePos.x. Other comments in these files that refer to old names need a check too. The renamed terrain local is inside a method, so it does not clash with anything at class scope, but I should confirm no field by that name exists that the method relied on.

No behaviour changes, so a test only needs to show that steering output is identical. With a pathway target 10 right and 10 ahead, the steer should still be about 0.707 times maxsteer. The checkpoint fallback and the terrain 3 obstacle branch should act as before. A compile check across all renamed scripts is the main guard.